When a file path is matched to its shared root, a plain text prefix test is used. A root like C:\Share wrongly claims C:\Shared\file.txt, so files can be attributed to the wrong shared folder. Roots should only match on whole path segments.

The loop walks the configured directories, normalizes each with Path.GetFullPath, and returns the first root that `full` starts with under OrdinalIgnoreCase. If none matches it falls back to _svc.SharedRoot. Because the check is purely textual, a root that is a string prefix of a sibling directory name matches paths inside that sibling. The result depends on list order instead of real containment.

I keep the StartsWith test and add a boundary condition. The match counts only if the path equals the root apart from case, or the root already ends in a separator (as GetFullPath keeps for drive roots like C:\), or the next character of `full` is DirectorySeparatorChar or AltDirectorySeparatorChar. Path.GetRelativePath could do this too, but it is heavier and changes how the comparison reads. Nested roots are still resolved by first-listed order, which the comment notes.

Tests should pin down that C:\Share does not match C:\Shared\x and does match C:\Share\x, C:\Share itself, and paths under a drive root.